Handle allocation and release on the client data go through a member named `cdc`, with methods `dsz` and `dta`. Other files reach the same service as `Timer`, with `eve` and `evf`, so readers cannot follow handle lifetimes. Callers should use readable allocate and release names consistently.

In this file, the element gets a handle by calling `ClientData.cdc.dsz(GlobalContext)`. When the handle isn't -1, it later frees it by calling `ClientData.PaintBuffer.byf` and then `ClientData.cdc.dta(handle, GlobalContext)`. The comment on `dsz` explains the -1 sentinel. Elsewhere the same service appears as `Data.Timer` with `eve`/`evf`, and a header class also uses `cdc.dsz`/`cdc.dta`. The duplicated, opaque naming is the problem. I'm converging on `Timer.Allocate` and `Timer.Release` rather than keeping the `cdc` alias, because `Timer` is already the more common accessor.

This should only rename things. The -1 check, the pairing with `PaintBuffer.byf`, and the argument order stay as they are. The comment still says "dsz returning -1", so I should update it to name `Allocate`. Every caller in the other files has to move at the same time, because the old names go away. The related `boy` flag is being renamed to `IsReady` in the same sweep. A test should pin down that `Allocate` still returns -1 when no handle is available, and that the result, scroll position and size stay unchanged in that case.